Several schema classes expose a nullable boolean "list" attribute, and each getter casts its local attribute variable to XAttribute before parsing, even though that variable is probably already of that type. The casts add noise to long, repetitive lines and make readers wonder whether a conversion is meant to happen. Please tidy these getters so the attribute is passed straight to the parser. Behaviour must not change: a missing attribute still yields null, and "true", "false", "1" and "0" still parse as xs:boolean values. Setters should stay as they are.

Five getters for the "list" flag follow the same shape. Each reads an attribute into a local named attr and returns default(System.Nullable<bool>) when attr is null. Otherwise it wraps the result of XTypedServices.ParseValue<bool> in a new nullable, passing the built-in xs:boolean datatype from XmlSchemaType.GetBuiltInSimpleType(XmlTypeCode.Boolean). The only odd part is the first argument. attr is written as an explicit, fully qualified cast to global::System.Xml.Linq.XAttribute.

The attr local is declared just above each return, and it is probably already typed as XAttribute. If so, the cast does nothing. It is a no-op conversion that makes each line longer and hints at a type mismatch that doesn't exist. Someone scanning these getters could reasonably stop and wonder whether attr is an XObject or something wider. I'll check the declarations before I edit. If any of them is typed more broadly, removing the cast there won't compile, and the compiler will flag it at once, so the risk is low.

The fix is to pass attr straight into ParseValue<bool> and leave everything else alone. I'm not switching to XAttribute's explicit bool? conversion, even though the code makes that shortcut look tempting. That operator uses its own text rules, and I don't want to swap the schema-driven xs:boolean parsing for something that might treat some lexical forms differently. The comments above these getters state the intended contract: "1" yields true, and "0" and "false" both give false. Keeping ParseValue with the same datatype preserves that contract exactly. I'm also not pulling the shared logic into a helper. These classes repeat the same pattern everywhere, and a one-off helper would break that uniformity for little gain. The goal here is only to remove noise.

For edge cases, the null-attribute branch comes before the changed expression and stays the same, so an absent "list" attribute still returns a null bool?. Invalid text, such as "yes", still reaches the same ParseValue call with the same datatype. Whatever it did before (probably throw a format error) it will still do. Overload resolution is worth a brief thought. Passing attr typed as XAttribute selects the same ParseValue overload the cast selected, so nothing moves to a different method.

Beyond these five getters, nothing else needs to change. The setters call base.SetAttribute with XName.Get("list", "") and the same boolean datatype, and they don't have the cast, so they stay untouched. The comments above the getters still describe the behaviour accurately and can stay. I'll search the rest of the file for the same redundant cast on other boolean or typed attributes. Any I find should get the same treatment for consistency, but only where attr is clearly declared as XAttribute.

A test should show that behaviour is identical. For one class exposing the "list" property, it should parse elements with list="true", list="1", list="false" and list="0" and expect true, true, false and false. An element without the attribute should give null. A round trip should set the property to true and to false, read it back, and get the same value each time. If such tests already exist, they should pass unchanged. That is the main evidence this edit is purely cosmetic.